When the DLMS meter type is 3, the energy records picked for a header are matched against the SummationType column by plain text containment. As a result, summation type id 1 also picks up rows whose SummationType holds "12". Each number in the column should match only when it equals the header's summation type id exactly, so that unrelated energy parameters stop appearing in the display data.

Today the filter on resDataTable keeps a row whenever obj.Field<string>("SummationType").Contains(FSummationTypeID.ToString()) is true. That is a substring test, and the comment above it even admits that id 1 matches "12". The column probably holds several ids separated by commas, spaces or other separators. So the fix is to break the text into its numeric tokens and compare each token whole against the id string. Splitting on runs of non-digits with Regex.Split and the pattern \D+ covers any separator without my having to guess which one is used. I prefer this to adding delimiter padding around the string, which would still depend on one exact separator. It needs a using for System.Text.RegularExpressions.

Edge cases: leading or trailing separators produce empty tokens, but those never equal an id string, so they are harmless. A null SummationType still throws inside the Where and gets logged, the same as before. A token like "01" would no longer match id 1, which is probably acceptable. The comment should describe the new whole-number matching. A test should check that id 1 rejects "12", accepts "1,12", and that id 12 accepts "1,12".